The DRG screen test fixture seeds most of the lookup tables the screen reads, but not the occupation lookup. So any test that checks how the screen shows a patient's occupation has no known row to depend on and would rely on whatever happens to be in the database. A known occupation row should be seeded for these tests and removed again afterwards.

DrgScreenRows keeps two string arrays. One holds setup statements that insert fixture rows into lookup tables: drg4.drg_c51i10, l_c40drg, l_warning_error, l_confighcode and l_demand_ipd. The other, Cleanup, deletes those same rows by their distinctive keys or names. l_occupation is missing from both, so the occupation code on a B12 record has nothing to resolve against. The occupation name would then be empty, or would come from leftover data.

I'll follow the existing pattern. I add one insert of occ_code '912' with the name 'B12 occupation', and a matching delete keyed on occ_code '912'. The B12 naming fits the other fixture rows. The code '912' probably needs to avoid clashing with codes other tests use; ClaimItemTests seeds '997', so the two are distinct. I'm choosing a plain INSERT rather than the guarded NOT EXISTS form used for l_confighcode. A leftover '912' row from an aborted run could make that insert fail if occ_code is unique, and the cleanup delete is what keeps reruns working. A test should then assert that the screen shows 'B12 occupation' for a record carrying code 912. Whether the B12 record itself already carries that code still needs a look.